The generated contract enums, including the days-of-week enum, still pass an explicit Value to ProtoEnum. The protobuf-net version the project is moving to probably no longer accepts that argument, so these files fail to build. They need to compile again, and every member must keep the same wire number so stored messages decode unchanged.

Each member of DaysInWeek carries a ProtoEnum attribute that gives both Name and Value, and the Value just repeats the C# constant: SUNDAY = 0 through SATURDAY = 6. The newer protobuf-net probably takes an enum's wire number from the member's own constant and no longer has the Value property, so the repeated argument is what breaks the build. The fix is to keep Name and drop Value, while leaving every numeric constant exactly as it is. The doc comment warns that renumbering changes which day a stored message decodes to, and the constants are what carry that guarantee. I could remove the attributes entirely, but Name keeps the schema spelling, so I keep it.

The same pattern appeared in other generated enums, such as BalloonType, BalloonPriority, BuffDisplayType and UiDialogChoiceUiRequest, and they already have the same edit. I still need to search the project for any ProtoEnum that still passes Value, and for any where Value differs from the member's constant, because such a mismatch would quietly change its wire number. A test should serialize each day and check its wire number, with SUNDAY as 0 and SATURDAY as 6. It should also decode a stored value back to the same member.